When the bubble/calibration action fails, either because calibration throws or because opening the bubble-levelling screen fails, the exception escapes an async void method and can crash the app. The user should instead see an unexpected-error message and the app should keep running.

DoBubbleOrCalibration is an async void method. It checks FieldAndCompensatorCalibrationTool.IsCheckCalibrationState and then either awaits DoCalibration or starts UtilityBubbleActivity through ActivityParents.StartActivityModule. Nothing catches errors around that branch. An exception from an async void method has no Task to land on, so it goes back to the synchronization context and probably takes down the process on Android. Changing the signature to return Task doesn't help, because the caller is probably an event handler that fires and forgets. I'll wrap the whole if/else in a try/catch and report the error with MesBox.ShowUnexpected, which the project already uses for unexpected errors.

The catch needs to cover both branches, because starting the activity can fail too. The similar block in the other file has the same pattern, so it gets the same wrapping. A test should force DoCalibration, and separately the activity start, to throw. It should then check that MesBox.ShowUnexpected receives the exception and that nothing goes unhandled.